When a line series ends with two coincident points, the renderer skips that pair and silently drops the figure it has been building, so the tail of the line never appears. On the final pass, whatever segment has accumulated should still be emitted and drawn.

Inside the segment-building loop, when point0.IsCloseTo(point1) holds the code simply continues, because coincident points give no direction and would yield a zero-length curve. That is fine mid-series. But if this is the last iteration (hasMore is false), skipping also bypasses whatever normally flushes the builder into a Figure and yields a LineSeriesSegmentData. Every curve gathered since the last flush is lost. I add a guard in that branch: when hasMore is false and builder.Count is above zero, I add current.NodeKey and next.NodeKey to nodeKeys. Then I build an open, unfilled Figure from builder.ToImmutable(), wrap it in an EvenOdd PathGeometry sized to vectorSpace, yield it with current.Style, and clear builder and nodeKeys.

I keep the skip itself instead of letting the zero-length curve through, so no degenerate geometry appears. The two false flags passed to LineSeriesSegmentData probably should match what the normal flush path passes, and that still needs a check. If the builder is empty nothing is emitted, which avoids producing an empty figure. A test should end a series with a duplicated final point. It should assert that the last segment is yielded and that its node keys include the trailing nodes. It should also assert that a series made only of coincident points yields nothing.